In the enemy AI routine, a local Vector2 called detectDirection is misnamed. It never holds a direction. It is set to the enemy's position shifted down by 5 and used as the origin of the player-detection raycasts in the idle and patrol branches. In the chase branch it holds the player's position for the x comparisons. The name makes the code look like it casts along that vector, which misleads anyone tuning detection. I want the variable renamed so the name says it is a point, with no change in behaviour. A similar misnamed facing variable in the related AI script should get the same treatment.

Right now the coroutine declares two Vector2 locals up front, moveDirection and detectDirection, both starting at Vector2.right. moveDirection really is a direction: it is passed to Move and is either left or right. detectDirection is never used as one. In the idle and patrol branches it is set to transform.position with y lowered by 5. It is then the origin argument to Physics2D.Raycast, while the actual cast direction is Vector2.right or Vector2.left depending on _character.IsFacingRight. In CHASE it is set to _player.transform.position, and only its x is compared against transform.position.x to choose which way to move. Every use treats it as a position.

The fix is a pure rename to detectPoint at the declaration and at each use. I considered splitting it into two variables, one for the ray origin and one for the player position in CHASE, since the two roles differ. That would touch more logic than needed, though, and the single reused local is harmless once its name is accurate. Both roles are points, so one name covers them. I am also leaving the initial value of Vector2.right alone. It is probably never read before being overwritten in each branch, but changing it is outside this rename. The duplicated raycast blocks in the idle and patrol branches could be factored out too, but that is a separate refactor.

Alongside this, the related script builds a Vector2 from its own position plus moveDirection and passes it to FaceTarget. It calls that value faceDirection, which is also a position, so I rename it to targetPosition in the same spirit. I still need to search the project for any other reference to detectDirection, though as a local it should have none outside this method.

Nothing observable should change. A check should confirm that the enemy still detects the player at the same height offset and range (DetectRadius on playerLayer) in both facing directions. It should also confirm that chase still moves toward the player and breaks ice blocks ahead as before. Compiling cleanly with no leftover references is the main thing to verify.